Temperature logs downloaded from HL1 devices come out in the wrong unit. A device set to Celsius produces a file treated as Fahrenheit, and the reverse. The generated data should follow the device's configured temperature unit so readings are not misread.

Right now both download paths call GenerateData with a boolean that is true when DeviceProps/properties.UnitTemp equals eTempUnit.Celcius. One path is the download manager and the other is frmAZHLLog after GenerateHeader. The swapped output suggests GenerateData reads that flag as "is Fahrenheit" rather than "is Celsius", so the condition is inverted. I still need to check GenerateData's parameter name and how it uses the flag to be sure.

I could invert the flag's meaning inside GenerateData instead. But any other callers already written to the current meaning would then break. Fixing the comparison at the call sites keeps GenerateData unchanged. That means both callers need the same fix: compare against eTempUnit.Fahrenheit. If eTempUnit has values beyond Celsius and Fahrenheit, they now fall to the false side, which is worth a look. A test should download from a device set to each unit and check that the file's temperature unit and values match that setting.